When a device finishes loading, the check that decides whether to switch to the device page reads the overlay border's visibility from the loading thread. That cross-thread access of a UI control can fail. The page switch should work reliably whether or not the overlay is shown.

After BackupDeviceDB(ipod), the code decides whether to call ChangeToDevicePage. It does so by checking whether OpacityNoConnectBorder is null or its Visibility is Visibility.Visible. This block runs on the loading thread, not the UI thread. OpacityNoConnectBorder is a WPF control, so reading its Visibility dependency property off its owning thread probably throws an InvalidOperationException. That would break the page switch after a device connects.

The smallest fix is to read only Visibility through the border's own Dispatcher.Invoke. I keep the null check outside, since reading the field itself needs no dispatcher. I use a synchronous Invoke rather than BeginInvoke because the result feeds the condition right away. I leave ChangeToDevicePage as it is, but it probably needs a look to confirm it marshals to the UI thread itself. A test should connect a device with the overlay both visible and hidden. It should confirm there is no cross-thread exception and that the page switches only when the overlay is absent or visible.